Bill payments pulled from QuickBooks reach the client with remittances that say only which bill transaction they paid and how much. The bill itself is not attached, so the client cannot show what the payment covered, such as the bill's details and its balance. Each remittance on a bill payment check should carry the bill it paid. That bill should be linked to the payment's vendor, and its balance due should show the amount owed before this payment was applied. Remittances whose bill cannot be found should be left as they are.

Right now `BillPaymentFinder` maps each bill payment check into a `Payment` and sets `Vendor` and `BankAccount` on it. It never looks up the bills that the remittances point to. A remittance carries a `ClientReferenceId` (the bill's transaction id), an `AppliedAmount` and a `Discount`, but nothing fills its `Bill`. The finder only has the check and credit-card payment repositories, so it has no way to read bills. I will inject an `IBillRepository` into the constructor alongside the existing two repositories.

For each payment I will make one `Select` call with a `BillQueryCriteria` listing every remittance's transaction id, instead of one query per remittance, so each check costs a single round trip. I then match each result by `TransactionId`, map it to `Bill` and set its `Vendor` to the payment's vendor, which the finder has already resolved, rather than mapping a second one. QuickBooks reports the balance after this payment, so I add the remittance's applied amount and discount back onto `BalanceDue` to give the balance as it stood before. There are two edge cases. A payment with null or empty `Remittances` returns early and makes no query. A remittance with no matching bill is skipped and keeps a null `Bill`. I am only wiring this in the check path, and the credit-card path still needs a look to decide whether it needs the same treatment.

Every caller that constructs the finder has to pass the new repository, including the integration test that builds `QuickBooksPaymentProvider`, which can use `new BillRepository(company.Session)`. The test's AutoMapper setup probably also needs the payments profile registered. A test should check that a synced payment's remittance holds a bill, that the bill's vendor is the same object as the payment's vendor, and that its balance due equals the QuickBooks balance plus the applied amount and discount.